The saved regular expression store loses entries. If a line has a share field that is not an integer, for example an empty one, loading stops at that line, and every expression saved after it disappears from the list. Such a line should be read as not shared, and loading should carry on.

Right now the loader reads each tab-split line. Lines with at least four fields get a name, a description and an expression. The share flag comes from System.Convert.ToBoolean(Convert.ToInt32(fields[3])). When fields[3] is empty or not numeric, ToInt32 throws. The catch around the read loop then ends loading, so only the entries read before that line are kept. The comment above the block even describes this as the current behaviour. One odd share value should not cost the user the rest of the store.

I could wrap the conversion in its own try/catch, but int.TryParse with a nonzero check is simpler and avoids using exceptions for control flow. A value that does not parse counts as false, and so does 0. Any other integer counts as true, the same as ToBoolean treated nonzero before. The comment needs to say that a bad share field reads as not shared. The store test should write an empty share field on the first line and check that both entries still load.